In ThrowObject's landing-sound handling, the value computed from the impact's relative velocity is called `vel`, yet it is clamped to 0–1 and passed to `PlaySound` as a volume. The name misleads anyone reading or tuning the impact sound. Rename it to say what it is, with no change in behaviour.

When a thrown object lands and `landSound` is set, the code divides `col.relativeVelocity.sqrMagnitude` by `stickSqrMagnitude`, clamps the result with `Mathf.Clamp01`, and stores it in a local named `vel`. That value is not a velocity. It is a 0–1 loudness factor, and it goes straight into `Singleton<AudioManager>.Instance.PlaySound` in the volume position, next to `thisTrans`, `0` and `1f`. The comment above it already says harder strikes should sound louder. The name is the only thing that disagrees.

I'm renaming the local to `volume` and touching nothing else. The formula, the clamp, the `PlaySound` arguments and the pitch set from `pitchRange.random` stay exactly as they are. This belongs with the other misleading-name cleanups, such as `toDegrees` holding `Deg2Rad` and `scoreId` holding a chain multiplier. Because the variable is local, nothing outside this block refers to it. No new test is needed. At most, an existing check that landing volume is clamped between 0 and 1 should still pass.